When a team's avatars are generated from ids, the first avatar is built from EAvatarId.Generic0 rather than EAvatarId.GoalKeeper, so the team probably ends up without its goalkeeper identity. Generated avatars should start at the goalkeeper id. The file should also keep compiling against the shared enums that other modules are consolidating.

In the id-based branch, the avatar loop currently calls GenerateAvatarFromId<AvatarBehaviour> with (EAvatarId)(EAvatarId.Generic0 + index) for each index below avatarsCount. The first slot therefore gets the generic id. I want the sequence to begin at EAvatarId.GoalKeeper and step forward from there. This relies on the enum values after GoalKeeper being contiguous and in the order slots expect. I need to check that GoalKeeper plus (avatarsCount − 1) still lands on a defined EAvatarId for the largest team size, because otherwise the cast gives an id with no matching asset. I'm keeping the offset arithmetic instead of writing a lookup table, since the loop is already built around it.

Other modules are moving to shared types at the same time, such as the collapsed PauseManager layers and MelvoNia.Constants.Game.EPlayerController. This file probably still refers to EControllerType. A using alias to PassToTen.Game.EHumanSource keeps those references resolving without touching every use. Whether the enum members line up under the alias still needs a look. A test should check that the avatar at index 0 gets the GoalKeeper id and that later indices follow in order.